The EPG site address in MainForm is hard-coded, so the app cannot be pointed at a different program-guide host without rebuilding. We want it configurable through the app's configuration file, falling back to the current default when nothing is set. This allows mirrors and local test servers.

MainForm.EpgDomain is a public static string fixed to a literal default, and everything that builds guide URLs probably reads it. Changing the host today means editing code. I will read an "EpgDomain" key from ConfigurationManager.AppSettings at type initialisation, and use the null-coalescing operator so a missing key still yields the existing default. Because the field stays a public, writable static, tests can still overwrite it at runtime. The new test stub does this: it sets EpgDomain to its local server address with the trailing slash trimmed. So the value should carry no trailing slash. An empty string in the config would not fall back, and I should probably check whether that needs handling.

The unused Microsoft.VisualBasic.Devices using goes, as it does in the entry-point file. That file also gains unhandled-exception hooks. The project probably needs a System.Configuration reference, and that still needs checking. A test should show that the default applies when the key is absent and that an override reaches region lookups.